The shipping origin edit form no longer builds. The address editor control it hosts has renamed its members, so the form's calls to load an entity and its subscription to the change notification fail. The form needs updating so origins can be edited again.

The origin edit form loads the origin into its address editor with LoadPerson, passing a new AddressEntity built from the origin with an empty string. In InitializeComponent it wires OnPersonChanged to the editor's PersonChanged event. The editor's API now uses address and entity wording: single-entity loading is LoadEntity, the change event is AddressChanged, and elsewhere LoadEntities, SaveToEntity and AvailableFields replace the older names. The form therefore calls members that no longer exist. I probably should keep the form's own handler name, OnPersonChanged, as it is, because only the subscription target changes and renaming handlers just adds churn.

The fix is a direct rename in both places. I am not adding shims on the editor, since other consumers are moving to the new names too. The other origin control, which uses LoadEntities, SaveToEntity and AvailableFields, is changing alongside this one, and any remaining callers still need a look. A test should confirm that loading an origin fills the editor and that editing a field raises AddressChanged, which must still reach OnPersonChanged.